The puzzle screen stalls once the board is solved. Nothing drives it frame by frame, so the win sequence never starts. A click on the win screen does nothing, and a click on an open dialog does not move to the next line. The grid, effects, dialogue and on-screen panels also do not advance.

Separately, the dimming overlay behind settings, help and achievement panels is toggled with its own visibility mode here. Other screens use a different mode. It should appear and disappear the same way on every screen, using the single immediate mode the rest of the game is moving to.

Today this class has handlers for close, restart, skip and settings-back, and an `Enable` check that is true only in `PuzzleStateType.Gameplay`. It has no per-frame entry point. Nothing ticks `Progress`, `GridManager`, `FxController`, `DialogueController` or the panels: top right, top left, help, completed, win, settings, achievement and the ZTML overlay. Nothing reacts when `Progress.State` leaves `Gameplay`. So the later states (`GameplayCompleted`, `ShowWin`, `ShowDialog`) are never acted on.

I'll add a public virtual `OnUpdate(float elapse)`. It first forwards `elapse` to every owned component, so animations and timers advance even during an effect. Then it returns early if `FxController.InProcess()`, and only after that does it switch on `Progress.State`. On `GameplayCompleted` it calls `OnWin()` and executes `Progress.OnPuzzleComplete()`. On `ShowWin`, a left-button press executes `Progress.OnWinClick(StateMachineData.DataBase)`. On `ShowDialog`, a press executes `Progress.ShowNextDialog()`. Each state change returns a process that goes through the same `FxController.Execute` path the button handlers already use. I make it virtual so a derived puzzle type can extend the per-frame work without rewriting it.

Gating on `InProcess` is the important edge case. It keeps a click from skipping a running transition. It also stops `GameplayCompleted` from firing again while its own effect plays. The branch still relies on `OnPuzzleComplete` probably moving the state on; if it does not, `OnWin` would run again every time effects go idle, so that needs a look. Input is read with `Input.GetMouseButtonDown(0)`, so a held button fires only once. Whoever owns this class still has to call the new method each frame; I need to check where that call belongs.

For the overlay, every `ZtmlPanelGui.SetVisible` call here uses `MoveableProcessType.Static`, and I switch them to `MoveableProcessType.Skip`. Other screens are making the same move from `Insta` and `Fly`, so the enum is probably collapsing to one immediate value. Any other remaining `Static` callers will need updating too.

A test should check four things:
- a completed puzzle calls `OnWin` exactly once and queues the completion process;
- clicks while an effect is running change nothing;
- a click in `ShowWin` or `ShowDialog` queues the matching `Progress` call;
- the overlay shows and hides immediately on close, restart, skip and settings-back.